The second parameter of AchievementManager.GetAchievement is called condition2. That reads like a second condition, when it is really the lookup value: a chapter name, boss name or enemy type, depending on the condition. Callers and maintainers should be able to tell this from the signature and the doc comment.

GetAchievement loops over achievementData and checks each entry whose Condition equals the given condition. For COMPLETE_LEVEL, COMPLETE_CHAPTER and GET_ALL_STARS_IN_CHAPTER it compares condition2 to ChapterName. For DEFEAT_BOSS it compares it to BossName, and for DEFEAT_TYPE_OF_ENEMY to EnemyType.ToString(). The name condition2 suggests a second enum or predicate, but it is always the string key matched against one field, so I'm renaming it to key. I'll update the summary comment to match and leave the lookup logic untouched. A split into one method per condition would make each field explicit, but it would change every caller for a readability gain that a rename already gives.

In C# a parameter rename can break callers that pass the argument by name, as in condition2: x. Those call sites probably don't exist, but I still need to search for them. Since the logic stays the same, a test only needs to confirm that each condition still finds its entry by the matching field, returns the first match, and returns null for other conditions.